The RAR settings summary builds its scale range by joining ScaleMin, a literal "..", and a separate literal "1" as three string pieces. The printed text is right, but the code is noisier than it needs to be. Tidy this so the message stays exactly the same and reads more plainly in code.

ShowSettings prints one line built from a long concatenation: spacing (or "auto"), scale range, angle range, density, the keep-inside flag and the variant count. The scale part appends ScaleMin formatted as "0.##", then ".." and then "1" as separate literals. That split is redundant. Nothing computes the upper bound. It is a fixed 1, so joining the two literals into "..1" gives the same output with one less piece to read. I'm doing this as part of a wider cleanup of redundant constructs: casts that aren't needed, fully qualified type names, and a no-op conditional elsewhere in the codebase.

I won't make the upper bound a parameter or a named constant. This is a cosmetic edit, and widening it would change what ShowSettings means. The output has to match character for character in both languages, because L.T only picks between the Vietnamese and English strings. A test worth keeping checks that the settings line still shows, for example, "scale=0.5..1" for a ScaleMin of 0.5.